The XML mapping code in the configuration pack manager no longer matches the enumerations it depends on. It refers to mapping type, type group and field mode members that the current definitions do not provide, so the project does not build. Related code that branches on the type group or on data types has drifted the same way. I want this file to build and behave correctly against the enumerations as they are defined now. Import and export mappings must still take their own branches, AGS-style naming rules must still apply, and field validation must still skip the right mode.

Almost every method in this class branches on `GetTypeGroup(mappingDef.Type)` and compares the result with `XMLMappingType.ResultOut` or `XMLMappingType.AnyExport`. `GetTypeGroup` tests the flags with a bitwise AND and returns one of those two values. The AGS check tests `XMLMappingType.AnySGA`. `GetAllMappings` gathers definitions for a list of specific types: `ResultOutAbbreviations`, `ResultOutHole`, `ResultOutSample`, `ResultOutTest`, `ImportTest`, `ImportCSV`, `ExportCSV`, `ExportAnySGA`, `ExportRawLabResult` and `ExportAnySGAHole`. The field validation loop skips `XMLMappingMode.Concatenate`, and new location fields get `XMLMappingMode.Simple`.

The enumerations these names point at now use different members. The type group values are `Import` and `Export`, the AGS flag is `AGS`, and the field modes include `Constant` and `Copy`. The caller that imports mappings compares against `XMLMappingTypeGroup.Import` and `XMLMappingTypeGroup.Export`. Other model code is moving to `DataType.Decimal`, `DataType.Integer`, `DataType.PickList`, `DataType.String`, `DataType.None` and `DataType.Dynamic`. So the fix is to make this file speak the same vocabulary. I see two ways to do it. One is to add aliases or a separate group enum. The other is to rename every reference here. Aliases would keep two names for each concept and hide the drift. The importer is to treat the group as a value of the type enum itself, so I rename the references.

The branching logic keeps its shape. "ResultOut" becomes the import side, where the entity is the output group, two levels up from a field. "AnyExport" becomes the export side, where the entity is the input group, three levels up. I keep the precedence in `GetTypeGroup`. A type whose flags overlap both is treated as import, and a type with neither flag still throws. Every caller then keeps relying on one of the two results. The AGS predicate still means "any AGS flag set", which drives upper-cased names and the short group and field name limits. Some comments still say ResultOut and AnyExport. They stay readable as descriptions of the two directions, but I update the validation comment so that it speaks of constant fields rather than concatenated ones.

Validation needs the most care. The mode being exempted has to be the one that needs neither a property nor an expression. For the current enum, that is `Constant` rather than a concatenation mode, so I skip `Constant` fields. The default for a newly built location field becomes `Copy`, the plain one-to-one mapping. `GetAllMappings` has to list the concrete types that exist now. Those are `ImportAGS31`, `ImportAGS4`, `ImportGint`, `ImportGeodasy`, `ImportPLog`, `ImportCSV`, `ImportRapidCPT`, `ExportAGS31`, `ExportAGS4` and `ExportAGS4_NZ`. Each should appear once. It still needs a look whether the enum defines any further concrete type that belongs here. It also needs a look whether a combined group value might be passed by mistake and return overlapping definitions.

Beyond this file, the rest of the project has to follow the same renames. The importer, the numeric formatting that collapses to `Decimal` and `Integer`, property validation, and the report document type all need it. Anything else still naming the old members will fail to build and needs the same treatment.

A test should pin down a few things. `GetTypeGroup` should return `Import` for every `Import*` type and `Export` for every `Export*` type, and it should throw for a value with neither flag. The AGS predicate should be true for the AGS types and false for CSV. Validation should not report a missing property or expression for a `Constant` field. `GetAllMappings` should ask for each of the listed types exactly once.